In the headless test harness, a built "SlotItem" prefab has only the component it is named after. In the game the same prefab also carries a FilterButton, so the sigil list's slot items cannot act as filter buttons. That blocks a test that draws a sigil, ranks it up and sells it. Built SlotItems should carry both components, with their fields filled.

Right now the prefab-name path in UI_PrefabLoader handles two cases. If it cannot map the name to a component type, it falls back to newUIObject. Otherwise it returns Build(componentType).gameObject, which holds just that one component. Some real prefabs bundle a second game component on the same object. "SlotItem" is one of them: it also has a FilterButton, and the sigil list probably looks that up. Code that calls GetComponent<FilterButton> on the item would then get null.

I don't want to special-case SlotItem inside Build, which works from a type and has no prefab name. So I'll keep a small static map from prefab name to the name of its second component, next to the existing tables. After building, I resolve that name through the loader's own assembly and add the component. I run FillFields on it so its references are wired the same way as the first component's. Names not in the map behave as before. A type name that doesn't resolve would fail, so the entry has to match the class exactly. The sigil end-to-end test, which draws, opens the list, ranks up and sells, should pin this down.